Every walkthrough that logs a user in to Home starts its own fresh game server. Because of that, a test cannot put two users on one server, for example to have one player search for another by id. A test should be able to log a second user in to Home on a server it already has.

LoginToHome builds a new GameServer.Server, starts it on port 0, and then creates the user through NewUser on that server. Every caller therefore gets a server of its own. A friend-search test needs a "Rival" already registered on the same server before "Tester" logs in. With the current signature that rival cannot be reached.

I'll add an optional server parameter that defaults to null. When it is null, LoginToHome creates and starts a server as it does now, so the existing callers behave the same. When a started server is passed in, it is used as is and the new user joins the users already there. I prefer this to having tests reimplement the tutorial-and-login walk on their own server, because that walk is long. The doc comment needs a line about the shared server. The friend test should log in "Rival" and then "Tester" on one server, search for the rival's id, and also search for an id that no user has.